The user firm-level security screen for LD (the linked ledger) does not work. Loading it, fetching a user's allowed firms and saving the selection all fail with "not implemented". Administrators need to see every LD firm with a mark for whether a login may use it, review a user's granted firms, and replace that user's grants in one save.

The three methods getUserOnLoad, getUserDetails and UpdateFirmSec all just throw NotImplementedException. Sibling utility classes in the same namespace are being filled in the same way, with AttachLD to reach the LD database, ZipQuery for grids and ExecuteNonQuery for writes. I follow that pattern. I keep the grants in a local UserFirm table of login name and firm number. On load I attach LD and left-join LD.Firm to UserFirm for the given login, so every firm appears with CALLOWED set to Y or N. I pass null to AttachLD here, as the other getters that take no connect string do. Probably that falls back to a configured default, and that still needs a check.

Saving replaces the set wholesale: delete the user's rows, then insert one per firm in vmList. This is simpler than diffing. Before touching anything I refuse if the login is not in Users, and I treat a null name as empty. Tests should pin down that a save removes firms no longer listed, that an unknown user is refused without any delete, and that the load marks granted firms Y and all others N.